Several local variables and lambda parameters across the app have unclear or wrongly cased names. Examples are PascalCase locals in the tips page swipe handler and placeholders like arg1, a, x and title2 elsewhere. They should follow the usual camelCase, descriptive naming so the code reads clearly. Behavior must not change.

In the tips swipe handler, the resolved logger and the extracted heading text are held in locals named Logger and CurrentPageTitle. PascalCase makes them read like properties or types, which is misleading next to the app's other members. I'm renaming them to logger and currentPageTitle. The long expression that walks ScrollView, StackLayout and then the first Label stays exactly as it is. So do the try/catch that swallows failures and the "Tips"/"Title" logging call. This is a pure rename, so the handler behaves the same, including logging null when the layout differs.

The same cleanup applies to related files. In those I'm replacing names like arg1/arg2, a, x, title2 and popupProject with names that say what they hold. I'm also fixing the malformed "// /" doc comments. I'm only renaming locals, parameters and private members, so no public API changes. A build plus the existing tips-page swipe logging check should be enough to confirm nothing shifted.